The character creation dialog never makes the saved character presets known to the settings. Because of that, the presets probably do not show up with the other settings and may not be kept between sessions. They should be listed alongside the other settings and survive a restart.

Today this dialog hooks the Failure and Player events on the game instance, unhooks them again, and handles disconnection. It never overrides LoadSettings, so the settings manager is never asked for the page that holds the character presets. The other dialogs, such as the server chooser and the account login, override LoadSettings and call RequestSettingsPage for the "client" page. I infer that a page is only shown and saved once something has requested it, which would explain why the presets go missing.

I'll follow the same pattern here and request GameSettingsCreatePlayer using its ID constant rather than a literal string. For now I only need to register the page, not read it. I still need to check what RequestSettingsPage does when the page is requested a second time; it should hand back the existing instance. In the same edit, the ReplyInfo import becomes a using static, which probably means ReplyInfo is now a type rather than a namespace. A test should confirm that the page is present after the dialog loads, and that a saved preset survives a save and reload of the settings.